The TextChanged, KeyDown and Leave handlers for the e-voucher number text box are named after a phone-number field, so the name says nothing about which control they serve. I want them named for the control they handle, with behavior unchanged, so the form code is easier to follow.

The three handlers wired to textBoxEvouchno are named textBoxPhoneNum_TextChanged, textBoxPhoneNum_KeyDown and textBoxPhoneNum_Leave. The KeyDown body already refers to textBoxEvouchno, through GlobalInfo.HideToolTip. The TextChanged validation still passes the label "手机号" to GlobalInfo.NameValidate. I am leaving that label and the handler bodies as they are. This is only a rename, and the message text is a separate question. Leave stays empty.

The rename has to happen in the form code and in the designer's event subscriptions together. Otherwise the designer file references methods that no longer exist and the build breaks. I still need to search the project for any other reference to the old names, such as another control hooked to the same handlers. Compiling is the main check. A quick manual test should confirm that typing in the field still triggers validation and that a key press still hides the tooltip.